Query strings parsed into dictionaries keep their values percent-encoded. So a see-all row whose data is a path like "collection?rootNodeId=movies&filter=all" cannot reliably give its root node and filter once they contain escaped characters. Parsed keys and values should come back decoded.

Today `ParseQuery` splits each pair on the first '=' and stores the key and value substrings exactly as written. Its doc comment even says values are not decoded. The collection category tree view model is about to read the "filter" entry of its bundle as a path. It will pull `RootNodeIdKey` and "filter" out of that path, probably through `ParseQueryParameters`, which likely sits on top of this parser. An id or filter containing "%20" or an escaped '&' would then reach the menu lookup still encoded and fail to match. Decoding at the point of parsing fixes every caller at once, instead of each caller unescaping by hand.

I'll run `Uri.UnescapeDataString` over the key and the value separately, after splitting. That way an encoded '=' or '&' inside them does not break the split. Decoding the key happens before the `key.Length > 0` check. A pair with no '=' still gets an empty value. The last duplicate key still wins. `UnescapeDataString` does not turn '+' into a space, so form-style input keeps its '+'. I should also check how it handles malformed escapes. The doc comment needs updating to describe the decoding.

Tests should cover these cases:
- "a=1&b=%20" gives a → "1" and b → " ".
- An encoded key is decoded.
- "+" survives unchanged.
- A nested "rootNodeId=...&filter=..." path yields decoded values.